Reading the company's full address throws an exception when no ZIP code is set. This hits both the primary and secondary address. A company record with a blank ZIP should still produce a full address string rather than crash whatever displays or exports it. When the ZIP is missing, treat the country as USA. That is the same result as any ZIP without capital letters.

CoFullAddress and CoFullAddress2 join the address parts and then add a country suffix. The suffix comes from Regex.IsMatch(CoZip, "[A-Z]{1}"): CAN if the ZIP has any capital letter, USA otherwise. Regex.IsMatch throws on a null input. CoZip and CoZip2 are plain auto-properties with no default, so any setup object whose ZIP was never assigned blows up when its full address is read. The second address is probably left empty most often. The doc comment on CoFullAddress says outright that a null CoZip throws.

The smallest fix is to coalesce the ZIP to an empty string only inside the regex call. An empty string has no capital letter, so a missing ZIP falls into USA. The concatenation itself already tolerates null, so the address text does not change. I could instead default the ZIP properties to "" or add a setter guard, but that changes what callers see when they read CoZip. I leave the lowercase Canadian postal code behaviour alone, and I update the comment to say a null ZIP counts as USA. A test should set CoZip and CoZip2 to null and check that each full address ends with "USA" without throwing. It should also check that a ZIP such as "K1A 0B1" still gives CAN.